When a user clicks one of the check boxes in a custom check box column and the bound value changes, only the grid itself hears about it: it makes the cell current and commits. The views that host these columns have no way to react to the value change. We need a second notification on the column so views can respond when a check box value changes.

Right now CustomDataGridCheckBoxColumn builds a CustomCheckBox per cell in GenerateElement. On a click it first consults CheckBeforeChangeValue. When the value changes, it fires ChangeCurrentCellValue with a DataGridCheckBoxColumnEventArgs carrying the box and row item, with Column set to the column. TimeDataGrid probably subscribes to that event to move the current cell and commit. If a view also subscribed to ChangeCurrentCellValue, it would share a channel with the grid's own plumbing, and the order and intent would get muddled. So I'll add a separate ChangeValue event of the same ChangeValueHandler type for view handlers. I'll raise it right after ChangeCurrentCellValue, so the grid has already updated the current cell before a view reacts. Each event gets its own event args instance, so a handler that mutates one can't affect the other.

Both raises stay null-guarded, so columns with no view handler behave as before. The summary comment also needs to mention the new event. The views that want to react still need wiring to the new event, which is in other files. A test should check that one value-changing click raises ChangeCurrentCellValue and then ChangeValue, each once, with the same box, item and column. It should also check that a false answer from CheckBeforeChangeValue raises neither.